The simulated start of the game does not behave like the real house scene. A new game has no loading screen to go to, so it cannot reach the house again. Every menu graph is hung on "_uScript", so a graph that switches off or listens to its owner acts on the wrong object. Panels that should be transparent until faded in are visible from the first frame. Objects and values the General, SaveAndLoad, Narrative and Credits graphs expect are missing. The scenes should hold what the game's scene files hold, so the printed run matches what a player sees.

Right now BuildHouse creates "_uScript" with the master, signal, SaveAndLoad, AudioMaster, LoadSFX and General components. It then makes a fresh EasySaveHelper, a camera, the player, and the menu panels as plain siblings under the UI camera. At the end it adds every menu graph to the master object, including MenuQuit, MenuTutorialCheck, Recap and LoadingScene. Only "House_Gameplay" is registered. The loading label in the house carries PersistentLoadingHelper, and no loading scene exists anywhere. A new game, whether from MenuTutorialCheck, Credits or PlayerScript, asks for "NewGameScene", and nothing answers that request.

The deeper cause is what a graph's owner means. The owner is the object the graph subscribes to and switches. Recap's start is meant to turn off its owner. If it sits on "_uScript", it turns off the master object instead of its panel. The same applies to MenuQuit, MenuTutorialCheck and a help graph. Those graphs belong on their own panels, and only the master's graphs belong on "_uScript". That means the master graph list changes: General moves into it, and PlayerInput and Narrative are added. The panel graphs are then added to Panel-Quit, Panel-TutorialCheck, Panel-Recap and Panel-Help.

I could switch the non-graph panels off at build time. The real scene does not do that, though. Nothing in the project switches Panel-NewGameCheck, Panel-NewGame, Panel-Help, Panel-Controls or Panel-Load off at start. They are present but transparent until a transition fades them in, so setting their UIPanel alpha to 0 keeps them active and matches what the player sees. The tutorial question belongs under Panel-NewGame, because it appears together with that panel. I also register a separate loading scene with its own "_uScript", the loading panel, and a PersistentLoading object that holds PersistentLoadingHelper pointing at that master. ResolutionManager and LoadingScene go on that master, and the helper leaves the house's loading label.

Several edge cases need care. The master has to be made first, because objects start in creation order and the other graphs read their components from it. EasySaveHelper survives scene loads, so on a reload I only make it when GameObject.Find returns nothing, and SaveAndLoad's ESLoc points at whichever one exists. NarReady and LoadingComplete are preset because the graph that would set them is not part of the project. The options loop skips "Resolution" for hovers, because that row already has ResolutionHover and its apply/cancel buttons. MainMenuEnabled must be true in this scene; otherwise the house goes straight to the tutorial question.

Other parts have to move too. Recap's start needs to actually turn off its owner. MenuTransition should switch a panel together with its children. When a graph turns off the panel it sits on, it stops getting updates, so the transition must finish at once. The driver should print scene loads, widgets, buttons and fades. The new graph components still need a look to confirm they expose the fields I set: Narrative.FinalChapter, Common_Component.MySaveName and Owner, ActBreakCams, the OptionHover buttons and label, and the Credits timings.

A test should run the driver through a new game. It should confirm that "scene NewGameScene loaded" is followed by the house loading again, with exactly one EasySaveHelper afterwards. At start, the transparent panels should not print as hidden, the Recap panel should go hidden, and "_uScript" should stay active. Opening Quit, Help and the tutorial question should show each panel with its buttons and log the fades. Nothing should report a missing object looked up by the General graph.